After a file is picked from the device and then opened or saved, the picker still remembers that device pick. The next time the user chooses from the picker's own list, the stale device path can get in the way. Once the pick has been used, the picker should go back to its normal list.

Two branches consume a device pick. In the first, I build a MyFileInfo from DevicePicked_full_pathname, set EditedBy to the current login's user name and call OpenFile_sync. In the second, I run MyFilePicker.doSave, add the path to history and queue eOpenThisLocalFile. Neither branch resets DevicePicked_file_path on MyForms.Form_Picker._myFilePicker. So the picker probably goes on treating the old device file as the current choice, even after the user moves back to its regular list. The cause is that the pick is never marked as used.

I clear DevicePicked_file_path to an empty string at the end of each branch, after the work that reads the pick is done. Clearing earlier would empty the path before OpenFile_sync or doSave use it. DevicePicked_full_pathname is probably derived from DevicePicked_file_path, so it needs a check to confirm it no longer gives the old value once the path is empty. I reset the path where it is consumed rather than in the picker, because the picker cannot tell when a caller has finished with it. A test should confirm that after an open or a save from a device pick, the path is empty, and that the next selection comes from the picker's own list.